When several jobs are scanned together in one group, only one of them gets followed up afterwards, and it can get the wrong connection profiles. The follow-up that splits each scanned job into per-SQL optimize work only runs when the whole command completes, and it only sees the last answer. Every job scanned in a merged scan should be followed up and finish, each with its own connection profiles, just as a job scanned alone does.

For Job_ScanBuffer and ScanningResume, the code today only acts when DispatcherAction is OnCompleted. It then parses the returned group from aXMLReturn and takes its first job. It copies the three connection profiles (ConnectionProfile, OptConnectionProfile, ExeConnectionProfile) onto that job from the first job of the group that was sent. With a merged scan, the engine answers job by job while the command runs. OnCompleted only repeats the last answer, so the earlier jobs never get split into per-SQL optimize dispatchers. Also, the profiles always come from the first sent job, even when the answer is about another job.

I'll move the follow-up to the in-progress answers, where DispatcherAction is None, so each answer is handled once as it arrives. OnCompleted then does nothing here, because its answer was already handled. That avoids splitting the last job twice. I'll keep using the first job of each answer, since that is the job the answer is about. To get the profiles, I'll look up the sent job with the same JobID and fall back to the sent group's first job if none matches, so a single-job scan behaves as before. I still need to check that a single-job scan really sends its answer with DispatcherAction None before completion, and not only on OnCompleted.

A test should scan two or three jobs in one group, each with several statements, and check that every job leaves the running statuses (WaitForScan, Scanning, Working). It should also cover a lone job so that case doesn't regress.